When the framework hands the port its required services during initialization, the port does nothing with them. Its client service managers for DTM access, topology management, data synchronization, function execution and data access are never given a server. Any call routed through them therefore has nothing to reach. Each manager should be bound to the server it needs at initialization time. The port should then report its initialization as finished, so that dependent functionality works from the start.

Right now the port keeps a set of client service managers: dtmAccessClientServiceManager, topologyManagementClientServiceManager, dataSynchronizationClientServiceManager, functionExecutionClientServiceManager and dataAccessClientServiceManager. Nothing connects them to their servers when services are initialized. The natural place to do that is an override of InitializingServices(RequiredServices). Inside it, I look up each server on the RequiredServices object by service key and server interface type. I cast the result to IAbstractServer and pass it to the matching manager's SetServer. Doing this once at initialization keeps the managers ready before any request arrives, instead of resolving servers lazily on every call. RequiredServices lives in the DeviceApplicationModuleBuilder interfaces namespace, so that using directive has to be added.

After the servers are set, I call base.FinalizeState(-1). This probably tells the base class that initialization is complete, but I still need to check what the -1 argument means there. The pairing of service keys with interface types needs a careful look. The plan takes ITopologyManagementServer from DtmAccessService and IDataAccessServer from FunctionExecutionService, and I am not certain those are the right keys. If GetService returns null or an object that is not an IAbstractServer, the cast or SetServer may fail or leave a manager unbound. A test should check that after InitializingServices each manager holds the server returned for its key and type, and that the port's state is finalized afterwards.